The Unity scripts have unused locals that trigger compiler warnings and clutter the code. Examples are instantiated GameObjects cast and stored but never read, and a string built in a loop for nothing. Clean these up so the build is quieter, without changing gameplay behaviour.

In SticksManager, the extra-roll path casts the result of Instantiate on the GUItxtExtraRoll prefab and stores it in extraRoll, which is never read afterward. Later, inside the Rolls loop, a string named old gets every roll value appended, but it is never used; only maxroll matters. Both produce unused-variable warnings, and the string concatenation costs a small allocation on each pass through that code. The same stored-but-unused Instantiate pattern appears in Node, GameManager and SkillManager. A couple of scripts also default-construct a Vector3 and then overwrite it right away.

The fix is to call Instantiate as a bare statement and drop the cast, because the spawned prefab runs its own behaviour. Instantiate still runs, so nothing changes at runtime. The old string goes away completely. I keep maxroll and its comparison in the loop unchanged, and RollsLeft++ stays as it is. Since behaviour should not change, I will just check that the build compiles cleanly and that an extra roll still shows its text.